The scripted test driver is too forgiving. A "tap" reaches its method even when no button that carries the call is on screen, and "mount" sets the rider state in a scene that has no horse. Tests therefore pass on paths a player can never take: firing the bow without selecting it, riding without owning Bozkurt, healing while dead. Taps should only go through while a shown button carries the call, and "mount" should work only where the horse exists. The player tests should then follow the real paths and pin what a player actually sees.

Right now the driver's Tap resolves "OBJECT METHOD" straight to a call. An onClick that shows an object can reach a hidden one, and every other call goes to an active one. Nothing checks that a visible button carries the call. "mount" with no argument just sets Figher.Mounted to true. As a result, several player tests press SaldiriYay while the sword is equipped, mount in Level1 without the Bozkurt pref, and in WeaponSwitchIsIgnoredDuringASwing tap Saldiri1 after switching to the bow. None of that is reachable by hand.

I want Tap to let a call through only while at least one button in the scene that carries it is shown. Otherwise it prints a "? no button shown for …" line and does nothing. "mount" should print "? no horse in this scene" when there is no Bozkurt object. I could instead hard-code which buttons count as visible per test, but tying the check to the scene's own onClick listeners is simpler and follows the game's state. That is why the scene builder needs to wire the Inspector-style onClick calls: the shop buy and select buttons, the hero select button, EmanetAl, and the Devam buttons on the boss and level menus. TurgutKilit also has to start hidden, as the scene's scripts expect.

After that, every bow shot in these tests must first tap Envanter YayiSec, which is what makes SaldirYay appear. Tests that mount must set PlayerPrefs "Bozkurt" to 1 before the scene starts, because the horse probably only spawns when it is owned. The level tests that shoot the bow need the same YayiSec tap. The completion test loses its EmanetAl part, which paid per call only because the hidden button could be pressed repeatedly. It becomes a plain one-coin-per-goal test.

WeaponSwitchIsIgnoredDuringASwing should now describe a real sequence: start a sword swing, then press the bow mid-swing. The selection flag Envanter.KilicSecildi flips to false, but the visuals stay put. Klc1 and SaldirKilic stay shown, and Yay1 and SaldirYay stay hidden. That is what the test should pin. The old assertions only held because the sword attack ran through a hidden button.

Two edge cases deserve their own assertions. First, a press refused because another swing is running must not start its own cooldown. Tapping Saldiri1, then Saldiri3 at once, then waiting 1.1 and tapping Saldiri3 again must leave ThirdPersonController.attack true. Second, a dead player must neither swing nor heal. With CurrentHeal set to 1, tapping CaniFulle at zero health must leave the pref at 1 and the bar scale at 0. If the game code lets the heal through today, this test exposes it, and the heal path needs a dead check. That still needs a look when I run it.

The tests to keep are these: the shot count and arrow text after a proper bow selection, mounted sword hits with the horse owned, the mid-swing switch, the refused-press cooldown, and the dead-no-heal case. Beyond this file, a menu test should confirm the new gate itself. Pressing select on a locked hero prints the refusal, and buying an owned item twice charges only once.